The Page2 property that gives the charts their fallback gestational age is called BioChemicsWeeks, but it returns the mean biometric age ("W+D" from SredniWiekCiazy). The name and the comment next to the chart update both say "biochemistry", which misleads anyone reading or testing the fallback. The handlers in the Ciaza16 control also wrap their bodies in null checks on `this` that can never fail, which makes them hard to read. Please give the property an accurate name, with matching comments, and tidy these handlers. Chart and form behaviour must stay exactly the same.

Today `Page1_OnObliczWiek` does two things. It sets the Page4 risk check box text and the chart title by gestational age: below 22 weeks they read "Ryzyko poronienia…", otherwise "Ryzyko porodu przedwczesnego…". It then moves every Page5 chart (BPD, HC, AC, FL, PI, Waga, PIL, PIR, PISR) to the week that `TydzienWykresow` returns. That method takes `Page1.Weeks` and, when that is not positive and `Page2.BioChemicsWeeks` is positive, uses the Page2 value instead. Each block sits inside `Ciaza16Control container = this; if (container != null)`. `Page1_CiazaNumerChanged` has the same wrapper, plus an extra pair of bare braces.

The real problem is the name. Page2's property is documented as SredniWiekCiazy "W+D" in weeks, which is the mean age from biometry. Nothing about it is biochemical. The comment in `Page1_OnObliczWiek` repeats the wrong word. I'll rename the property to `BiometryWeeks` and change the comment to say the biometry mean from Page2 is used. I'll keep its note that if neither value is positive, the points go to x = 0 or below. Renaming is better than adding a correctly named alias, because an alias would leave two names for one value. Every caller has to move anyway: `TydzienWykresow`, and the Page2 and control tests that assert on the value. I'll need to search the rest of the project for other readers before I call the rename complete.

The `this != null` checks can never be false inside an instance method, so I'll remove them and the stray braces, and read `this.Page4`, `this.Page5`, `this.data` and `this.UpdateExtraPoints` directly. I'll keep the real null checks on `page4` and `page5`, because those properties may legitimately be null. In `Page1_CiazaNumerChanged` the order stays the same: last period date, then transfer date and known delivery date (each only if under 300 days old), then the radio button from the stored date type (3, 1 or anything else), then `LoadAdditionalData` and `UpdateExtraPoints`, which still run on every call.

In the week-averaging method that divides `sumaTygodniCiazy.X` by `.Y` and then by seven, the `(int)` cast looks redundant. Before I drop it I have to confirm the type of `sumaTygodniCiazy`. If its components are integers, integer division already truncates and the cast changes nothing. If they were floating point, removing it would change the result or fail to compile, so that check comes first. The `Y != 0` guard and the fallback to `(int)this.Page1.Weeks` stay as they are.

Edge cases to keep in mind: a Page1 age of exactly 0 counts as "no age", because the test is `<= 0`. A biometry value of 0, which is what the property returns for empty or non-numeric text, does not replace it. The 22-week switch is strict, so exactly 22 already selects the preterm birth text. None of this changes, since only names and dead checks move.

Tests should pin down the behaviour. With Page1's date marked unknown and a Page2 biometry checkbox ticked, the first BPD point's X should equal `BiometryWeeks`, and the Page4 check box should show the miscarriage text. On Page2 itself, "21+4" should give 21 + 4/7, and clearing the checkboxes should give an empty text and 0. These are the existing assertions with the new name. If they pass unchanged apart from the rename, that shows the cleanup kept behaviour intact.